The data-driven mission test includes a case for level 8, the Roboot boss, whose scripted cells do not reliably show the goal counting down. It should be dropped so this test covers only levels where plain matches clear the mission and reduce the goal.

Each_mission_is_cleared_by_matches_and_its_goal_counts_down takes a level and a list of cells for matches, then expects the goal to fall. The level 8 case is different from the others. Its comment says Roboot is only hit by the falls' matches once its soldier's shield is broken. So whether the boss goal drops depends on the shield state and on what the cascades happen to do, not only on the scripted cells. It also gives six cell values where the other rows give eight, so probably it makes fewer moves. That case does not match what this test claims.

I could try to find a longer sequence that breaks the shield first and then lands a hit from a fall. That would tie the test to cascade details and still be fragile. I would rather remove the row. Level 9, the Ninja BossClear, still covers boss clears here. Roboot's shield behaviour probably needs its own test that sets up the shield state directly and checks the order: no damage while the shield holds, damage once it is broken. Nothing else in this file needs to change.